The character controller has piled up dead locals and pointless temporaries. There are acceleration settings declared and never used in one movement path, a direction value computed into one variable only to be copied into another, velocity copies that nothing reads, a projected speed computed near the animation code and then ignored, and Rigidbody lookups in the collision handlers whose results go unused. These produce compiler warnings and make it hard to see which values actually drive movement. I want the clutter gone and no change at all in behaviour: the same movement, the same animation choice, the same grab location and the same ground detection.

The controller works out a sideways direction from gravity with Vector3.Cross(gravDir, Vector3.forward) and projects the input onto it. In two places that projection goes into Hdir or HdirT and is then copied straight into rDir. The acceleration branches also copy body.velocity into a local v, but only the result of Vector3.Dot against body.velocity is read. In the earlier movement block, accelForce and lerpValue are declared before flyDir and never touched there. The later block has its own accelForce and lerpValue, and those are used, so they stay. vProjected_ is computed just before the comment about telling running from pushing against a wall, and nothing reads it afterwards. GetGrabOffset stores transform.up*4 in a local only to return it. The two collision handlers each call GetComponent<Rigidbody>() into a body that is never used.

There is nothing deeper to fix here. Every one of these is a dead store or an alias. The fix is to compute rDir directly from the projection, return the offset expression straight away, and delete the unused declarations. Removing GetComponent calls whose results are ignored has no side effect in Unity, so ground detection, _parent assignment and onGround stay the same. I am not going to move the shared constants into fields or merge the two accelForce values. That would be a design change, and the aim is zero behaviour change.

The main risk is name shadowing and scope. I need to check that no later code in those methods refers to Hdir, HdirT, v or vProjected_, or to a body from the collision handlers, that I have missed. The first block still uses its own Hdir in the Run-mode check, so that variable must stay. I will also check that the outer scope does not declare its own accelForce or lerpValue.

The same tidying suits several sibling scripts: inline temporaries in the leg physics and verlet code, drop unused wing positions in the bird controller, and drop a redundant origin copy and casts in the ray tracer. I will keep each edit just as mechanical. A test should confirm the project builds with fewer warnings, and that input along sidewaysH in both directions still accelerates the character the same way. It should also confirm the idle/run animation switch, the grab location four units up the transform, and landing on a surface setting onGround and parenting.